The debug-image test passes even when nothing new is written. It counts ORIENT_*.png and FINAL_*.png files in the LMCface_debug folder under the local Temp directory, and that folder keeps images from earlier runs. Leftover files can make the ORIENT check pass, and they can push the FINAL count past the expected number. The test should only see images from the current run, so it reliably shows whether debug output is produced when asked.

Right now DebugImagesAreWrittenWhenAsked builds its own path to the debug folder, LocalApplicationData/Temp/LMCface_debug. It asserts that at least one ORIENT_*.png exists there. It also asserts exactly 3 * CamerasPerCone FINAL_*.png files. The FaceRuns fixture never clears that folder before its runs. Stale images from a previous test session therefore stay around, or from a manual run with different settings. They can hide a regression in which debug output stops being written. They can also break the exact FINAL count if the earlier run produced differently named files. The fix is to clear the folder inside the FaceRuns constructor before Unmoved and Oriented run. Whatever is present afterwards then comes only from this fixture.

To keep the path in one place, I hoist it into a public static DebugFolder on FaceRuns and have the test use it instead of its own copy. The path still has to match where the component writes its images. The component probably computes it separately, so that needs a check. I only delete the folder when it exists, recursively, because the very first run won't have it. I delete it in the constructor rather than in the test. The runs that produce the images happen in the constructor, so deleting in the test would wipe the output being checked.